When a player mech's special ability is armed from its HUD button and fired on the ground, the mech itself keeps going as before. It keeps firing its weapon and chasing targets while the ability runs, so the two fight over the same unit. The wanted behaviour is that a player-controlled mech stops firing and waits while its own special ability executes, or whenever it is told to go idle. Once the ability finishes, it goes back to finding and fighting targets on its own.

Today PlayerControlledAI listens only to CombatDispatcher.OnMove. Its handler checks the owner id, stores the position, calls Weapon.stop() and puts the state machine into "moveToPos". Outside of that the machine cycles on its own from "findTarget", so nothing tells the mech that its special ability has started. The battle layer now arms an ability from its button, collects targets through a drag selector, executes it, and steps it every update until it reports done. The mech needs to react to that lifecycle.

I'll subscribe to OnIdle, OnSpecialAbilityExecute and OnSpecialAbilityComplete, and unsubscribe all three in OnDestroy, as OnMove already is, so a destroyed unit isn't called back. Idle and ability-start share one handler: stop the weapon and set the state to "idle". Completion sets "findTarget" so the mech resumes fighting. I'm assuming the machine already has an "idle" state registered next to "disabled". That needs a check, because setState on an unknown name would probably fail.

Each handler filters on id == OwnerId, because every unit hears every dispatch. Each also checks that m_stateMachine is non-null and that m_enabled is true, so a disabled mech isn't pulled out of "disabled" by an ability event. Where the dispatcher raises these events, and with what id, still needs a look. A test should show that the owning mech idles with its weapon stopped during execution, that other units are untouched, that a disabled mech stays disabled, and that "findTarget" resumes on completion.